When I slide the competitor picture strip in the prediction page, the dimmed/highlighted state of the pictures gets corrupted. After a slide, the picture that wraps around to the other end takes the wrong darkness value, so one state is duplicated and another is lost. Sliding in either direction should rotate each picture's overlay alpha by one position without losing or duplicating any value.

Both slide branches try to rotate the `black.alpha` values of the `CompetitorPic` components along `idolPicList`. For the slide that wraps the last item to the front, `CheckObj` is set to the last element. The loop then shifts each alpha from index i−1 into index i. Only after that does it read `CheckObj`'s alpha to write into index 0. By then the last element has already been overwritten with its neighbour's value, so index 0 receives the old second-to-last alpha and the original last alpha is gone. The other direction has the same flaw: `CheckObj` is the first element, it is overwritten by index 1 inside the loop, and then it is copied to the end.

`CheckObj` holds a reference to the GameObject, not the value, which is why it does not preserve anything. The simplest fix is to read the alpha into a local float before the loop and write that saved value into the wrap-around slot afterwards. I would do this rather than reorder the loop, because it leaves the existing shift logic and the later position and clip handling alone. It is a normal temp-swap rotation. A list with a single element still works, since the loop does not run and the value is written back to itself. A test should slide once in each direction with distinct alphas and check that the resulting sequence is an exact rotation of the original.